The balloon prefab is placed at height 50. The scene config stacks the waiting balloons 4 apart below that spot through all the waves, so the lowest ones can end up within the player's reach before their turn. All waiting balloons should start high enough to stay out of reach for every wave.

BalloonPrefab builds the pf_Balloon_ asset for each fruit with Obj, at x 0, height 50, and Rows[0].z. From what I understand of the config, waiting balloons stack downward from that spot in steps of 4 across all the waves. With a start of 50, a long enough queue sinks far enough to come near the basket line or the player. Those balloons could then be reached or popped early. The simplest fix is to raise the base height to 100. That gives the stack roughly twice the room and keeps the z at Rows[0].z, so nothing else in the prefab changes. I'll note the reason in a comment beside the position.

Adding a per-wave offset is another option, but it would mean changing the config logic, which I only partly know. That still needs checking, along with the total balloon count per level, to confirm that 100 minus 4 times the largest queue stays above reach. Any code that assumes the spawn height is 50, such as fall or rise timing, should also be checked. A test should confirm the deepest waiting balloon in the largest wave sits above the reachable height.